Editing a plan entry with a size that isn't a number, such as "abc", crashes the app. The entry should take the new name and text and keep its previous stored size. Double-clicking a disk view should also open the disk size/label editor on that drive's actual label.

In the entry-edit path, after the EntryUpdate dialog returns, the code writes the name and size text into the selected item and then calls Double.Parse on "0" plus the size text. Prepending "0" only covers empty input. Anything non-numeric throws, so a typo in the size box takes the app down. I'll use double.TryParse and update the item's Tag, which holds the size in bytes (GB times 1024³), only when parsing succeeds. The old byte size then stays in place. The displayed subitem text still shows what the user typed. The tests assert exactly that, and that the saved plan keeps the old size.

The disk-view double-click branch builds a new, empty Label and passes it to thislabel_MouseDoubleClick. That handler probably reads or updates the label text, so it should get the real label held by the SysInfo.LogicalDrive in the view's Tag. A test should double-click a disk view and check that the label shows the edited values.